When a player comes back from the fish scene, the loading panel never raises its stuck-loading alert. The check waits for the label to read "50", but the progress label always shows "50%". Separately, hiding the loading screen can fire twice, because one hide path schedules its own delayed hide without cancelling any pending one. The alert should work and the panel should hide once.

CheckIsShowAlert counts only while UI_GameFriendBeInvite.isBackFormFishScene is set and percent.text equals "50". SetProgress formats the label with a trailing percent sign, so the comparison never matches and count never goes up. The existing comment even says so. The smallest correct fix is to compare against "50%", the exact string SetProgress writes. Parsing the number back out would work too, but it adds complexity for nothing, and the comment should be updated to match the new check.

On the hiding side, one path calls CancelInvoke("Invoke_HideUI") and then schedules Invoke_HideUI at 0.8 s. HideLoading also schedules Invoke_HideUI at 1 s with no cancel, so two hides can end up queued. If a new load starts between them, the late one can close it. I'll remove the extra 1 s invoke from HideLoading and leave PlayLoadAnim(1) in place. I should still check that HideLoading always reaches one of the cancelled-then-scheduled hides or HideLoading_invoke, or the panel may stay up. A test should assert that count increments when the label reads "50%" after returning from the fish scene, and that only one Invoke_HideUI is pending after a hide.